The section comments in SaveTests read "job 1", "job 2" and "job 3", which say nothing about what the tests below them cover. Each comment should name its topic so a reader can find the save/load, reset and language tests at a glance.

SaveTests splits its facts into three groups, marked only by numbered comments. Under "job 1" sits ProgressSavedComesBackOnTheNextStart, which also checks that a saved language choice returns. Under "job 2" is ResetGameFromThePauseMenuWithItsCodeWipesProgressAndGoesToTheTitle. Under "job 3" is LanguageMenuRetranslatesTheScreenAndTheChoiceIsSaved. The numbers just repeat their order in the file and tell nobody what a group is about. So I am naming each group by its topic: "save and load", "reset progress" and "change language".

I am dropping the numbering entirely, not putting names next to the numbers. The other test classes get the same cleanup, and PanelTests shows why numbers are fragile: its sections already run out of order (4 before 3, 7 before 6). Bare topic names in the same "// ---- " style keep every file consistent. Only comments change, so test behaviour stays the same, and no new test is needed beyond the suite still building and running.